When a drawable without an intrinsic size, such as a plain colour, is turned into a bitmap, the result is a 1x1 bitmap, but the drawable is not laid out to match it. Its bounds should cover exactly that 1x1 bitmap so the colour is actually drawn into it.

DrawableToBitmap falls back to a 1x1 ARGB_8888 bitmap when IntrinsicWidth or IntrinsicHeight is zero or less, because CreateBitmap rejects such sizes. After that, though, it calls SetBounds with the local width and height rather than the bitmap's size. Those values are probably derived from the intrinsic size and the scale. For a ColorDrawable that is -1, so the bounds end up degenerate or negative, and the colour is likely never painted into the bitmap.

The simplest fix is to set the bounds from bitmap.Width and bitmap.Height. That is right in both branches, since in the sized branch the bitmap is presumably created from width and height anyway. I prefer this to patching width and height inside the fallback branch, because it keeps one source of truth. I'll also extend the comment. The test should keep the ColorDrawable in a variable and assert that its Bounds are 1x1 after conversion with scale 2, alongside the existing bitmap-size checks.